In the log viewer, an error entry that carries a multi-line stack trace falls apart. Each trace line shows up as its own bogus row with empty or garbled columns. The trace should stay with the error entry it belongs to, so errors can be read in one place.

At present frmLogViewer reads each log file with ReadAllLines and skips blank lines. It splits every other line on ls_Sep and adds a fresh DataRow with the Log column set and the remaining fields taken from the split, with Detail joined from index 4 onward when there are more than 5 parts. A stack trace written after an error spans several lines that do not contain the separator. Each of them still becomes a row, with almost every field empty. I plan to keep a reference to the last row I added. When a line has no ls_Sep in it and there is a previous row, I append the trimmed line to that row's Detail after a vbCrLf and skip creating a row.

Checking only for the separator is simpler than trying to parse a timestamp. It also matches how real entries are probably written. The previous-row reference is reset for each file, so a first line without the separator still becomes its own row and never attaches to another log. If the separator line put nothing in Detail, appending to a null value probably still works through &, but that needs checking. The grid may need a taller or wrapped Detail cell. A test should pin down that an entry followed by trace lines gives exactly one row whose Detail holds every trace line in order.